The campaign report is missing pages that break sending results down by day and by hour. Operators can see a campaign's queue but cannot tell on which days or at which hours mail went out, failed or was read. The overall summary page also has nothing that checks its figures: total sends, successes, read confirmations and each kind of failure. Add per-day and per-hour report pages next to the summary so the campaign's history can be read at a glance. All three pages need tests confirming they count the sends correctly.

The report tests already have the helpers I need. Campaign builds a campaign, Send records a send with a result code, an optional status, a read flag and a time, and Open renders a report page by name. Today only the queue listing is checked that way. I am adding two page classes, Campaign_Report_SendPerDay and Campaign_Report_SendPerHour. Each has a campaign label, a link back to the report, a filter panel with begin and end date pickers, and a chart plus a grid. The hour page also gets NoRangeCheckBox. Without tests, a grouping or percentage mistake on these pages would go unnoticed.

For the summary I record four sends. Two succeed and one of those is read. One fails with code 1 and one with code 3 and status 550. The page should show 4 in total, 2(50.00 %) for successes and 1(50.00 %) for read confirmations. The read rate is measured against successes. It should show 1(50.00 %) for DNS errors and 0(0.00 %) for TCP errors, the failure kinds probably being measured against the two failures. That checks the two-decimal formatting and the zero case. The chart label "발송실패: #Y (#%)" should carry the failure count of 2.

For the day and hour pages I put sends at 9:00 and 9:30 today and at 14:00 yesterday. This pins three things. Days are keyed by ToLongDateString, so today's row must hold only today's sends. The 9:30 send must land in the "9 ~ 10" bucket and not the next one. The "합계" totals row must sum across days or hours. I also check the Delivered chart row, which should end in 1, 1 for yesterday and today after zero days. The tests set no filter, so the date pickers' default range probably has to include both yesterday and today. I still need to check what the defaults are.